The percentage-mode high-volume test only checks the default look: a blue oval at opacity 10 and blue top and bottom lines. Because of that, it cannot tell whether a user's chosen VolumeAlertColor and CircleOpacity actually reach the drawn oval and lines. A hard-coded blue would pass just as well. The test should set clearly non-default values and confirm that the oval's outline, fill and opacity, and both alert lines, use exactly those values. Then a regression in how these settings are applied gets caught.

The test builds a PelreVan with only DisplayHighVolumeAlert and DisplayHighVolumeAlertLines turned on. It then expects Brushes.Blue for the oval's Brush and AreaBrush, 10 for AreaOpacity, and Blue for the "Top16" and "Botton16" lines. Those are probably the property defaults. If so, the assertions are satisfied whether the indicator reads VolumeAlertColor and CircleOpacity or ignores them, and the user-facing settings go untested.

I'll set VolumeAlertColor to Brushes.Coral and CircleOpacity to 30 in the first, wide-ATR run. Both values differ from the defaults, so a match can only come from the settings being honored. The oval assertion becomes Coral, Coral and 30. Both line assertions become Coral, keeping the same bars and prices: 16 to 21 at 104.0 and 96.0. The sound and oval geometry checks stay as they are. I considered adding a separate test for the colour, but the wide run already produces every object that carries the colour, so extending it is the tighter fix. The narrow run keeps default settings and only checks that "HighVolume16" is the sole drawn object, so it needs no change. The "Botton16" key spelling is left alone because the indicator presumably uses that name.

In the example runner that applies name=value settings, the property lookup happens before the InstrumentType special case, which is wasted work for that key. I'll move the lookup after the `continue`. Whether Coral and the integer opacity parse cleanly from the command line there still needs a look. The test itself should pin down that the brush and opacity chosen by the user, not the defaults, appear on the oval and on both lines.